When the new days-pass editor is opened, its subscription to pass-creation events is only remembered after the editor is fully set up. If setup fails or re-enters partway, that subscription is never released, so later creations can be handled more than once. The subscription should always be trackable.

Right now the method unsubscribes any previous token in _newPassSubToken, then subscribes HandleNewItemCreation to EntitiesCreatedEvent<AssignDaysPass> into a local subToken. The field is only updated at the very end, after resolving the editor from _container, setting EditorMode, calling Populate and RegionTool.AddView. If any of those throws, the live subscription is lost: the next call unsubscribes an old token and adds another, so HandleNewItemCreation probably fires twice per creation. If something in that setup path leads back into this method, the field still holds the already-released token and the fresh subscription is orphaned the same way.

I'll store the token in _newPassSubToken at the moment of subscribing and drop the local and the trailing assignment. Restructuring into a try/finally is not needed once the field is written immediately. A test should make setup throw after subscribing, call the method again, raise one creation event and check the handler runs exactly once.